The link-drawing code in this enemy names its rotation origin with a meaningless placeholder, and similar throwaway names like abc, useThis, a/b and p are used in other game-object files. They should be given names that say what they hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

The draw routine builds a Vector2 at (0, link.Height / 2) and passes it as the origin argument to spriteBatch.Draw for every entry in linksToDraw. The comment above it already explains the purpose: a left-middle origin, so each link rotates about the enemy centre and stretches toward the satellite. But the variable is called derp, which says nothing. Since the value really is the sprite origin, naming it origin matches the Draw parameter it feeds, and the comment still explains the rest.

This is a local rename only. The value, the Begin/End bracketing, the rectangle built from XPos, YPos, linkWidth and linkHeight, and the clearing of linksToDraw all stay as they are. The same cleanup belongs in the other files, with names like projectileBatch, iconSize, row/column, piece and location, each kept to its own scope. There is no behavioural test to add. A build plus the existing rendering checks should confirm nothing moved.